Several local variables in this file have names that are hard to follow. In the encrypt and decrypt routines the key-derivation object is called `apass`, and in the routine that checks whether an input file is plain XML the file contents sit in a Spanish-named `texto`. Similar cryptic or misspelled locals appear across the project. Readers have to work out what each one holds before they can follow the logic. These locals should have clear English names that say what they contain. Behaviour, file formats and the output of encryption and decryption must not change.

Right now the encrypt and decrypt methods each build an `Rfc2898DeriveBytes` from the password and a fixed 13-byte salt of zeros. They then take 32 bytes for `myAes.Key` and 16 bytes for `myAes.IV`. The variable holding that derivation object is `apass`, which suggests a password string, not the thing that produces key material. Further down, the XML check reads the whole file into `texto`. It tests that string for an XML declaration or for matching open and close tags such as `StateSequencer`, `AMTDifferential`, `AMTDifferentialNormal` and `AMTOvercurrent`. If any match, it copies the file to `tempPath+tempName` and returns true.

There is no functional defect here. The problem is readability. The names come in different languages and give no hint of their role, and the same pattern shows up in other files. Examples are `h4Hider` for a marker used at the H2, H3 and H4 levels, `hasNotErorr1`, `strss`/`temmm`, `idd`/`idd2`, `bttl` and `obj2`. I want each name to describe its value. So `apass` becomes `keyDerivation` in both places it appears, and `texto` becomes `text`.

I am keeping this to pure renames. I could also merge the two identical derivation blocks into a shared helper, or restructure the long `Contains` chain. Either would mix a behaviour-sensitive edit into what should be a no-risk pass and make review harder. Renaming only locals keeps every expression, argument and order of calls exactly as it is. In particular, the two `GetBytes` calls on the same object still run in the same sequence, so the key and IV still come from the same byte stream. I also leave the existing Spanish comment on the XML condition alone, since it is not an identifier.

Each rename has to be applied to every use within its method. Otherwise the code will not compile, or will quietly bind to something else. For `text`, I still need to check that no field, property or other local called `text` is in scope in that method, where the new local would shadow it. `keyDerivation` is unlikely to clash, but I will check the same way. The companion renames in the other files follow the same rule: local scope only, with no public members or signatures touched, so callers are unaffected.

A test should confirm that behaviour is unchanged. Encrypting a known file with a given password should produce the same ciphertext as before, and decrypting it should round-trip to the original bytes. The XML check should still copy and return true for a file with a UTF-8 XML header or one of the listed tag pairs. It should behave as before for a file with none of them. A clean build plus these checks is enough here.